The tray app's background poll and its icon blinking fire on thread-pool threads. The poll rebuilds the tray menu and the blink swaps the notify icon from those threads, while the UI thread may be using the same controls. Both updates should happen only on the form's own thread, as Refresh already does, so the menu and icon are never touched concurrently.

Right now dataTimer and blinkTimer are plain System.Timers.Timer instances with no SynchronizingObject. Their Elapsed handlers, dataTimer_Elapsed and doBlink, therefore run on thread-pool threads. The poll handler rebuilds the menu and doBlink assigns notifyIcon.Icon, so both touch UI objects off the form's thread. The doc comment on doBlink even says it runs on a thread-pool thread. The simplest fix is to set SynchronizingObject to the form on both timers. Elapsed is then marshalled onto the form's thread, and I need no Invoke calls inside the handlers.

Marshalling brings one edge case. A blink tick can be queued on the form's message loop, and blinking can be switched off before that tick runs. If it then ran, it would flip the icon back after blinking had stopped. So doBlink should return early when blinkTimer.Enabled is false, and its comment should be updated. A test should show that while the form's thread is busy, a changed feed does not reach the menu. Once messages are pumped, the new item should appear at the top and blinking should start.